The gross investment amount for a fund group in the sales calculators comes out wrong when a contract holds several agreement types. In month 1, non-transfer agreements are summed where only transfer agreements should be. The "single" investment input can end up null, or can itself be the scheduled or transfer agreement, so the same money is counted more than once. This inflates or drops amounts shown to advisers and customers. Each agreement should be counted once, under the category it belongs to.

Three spots in this calculator classify agreements by their InputParameters type, and each gets it wrong. The first loop is meant to add transfer amounts in month 1, but its check is `transferInput == null && month == 1`, so it adds every agreement that is not a TransferInvestmentInputParameters. The second loop sets investmentInput from `scheduledInput == null`. That ties the choice to whether a scheduled agreement has turned up earlier, not to what the current agreement is. So a scheduled agreement that comes first leaves investmentInput null, and a transfer agreement that comes first can still be picked. The third loop takes the first agreement of any type as investmentInput. If that agreement is a transfer, its amount is added under the single percentage and again under the transfer percentage in month 1.

The fix makes each check describe the agreement itself. The transfer sum uses `transferInput != null`. In both places that pick the single input, I skip anything that is a ScheduledInvestmentInputParameters or a TransferInvestmentInputParameters, so the single input is the first agreement of another kind. I am checking the type of the current agreement rather than the state of the loop because the scheduledInput and transferInput variables depend on order, and that order dependence is the whole bug. If no agreement qualifies, investmentInput stays null. The existing null check on investmentInput before the multiplication by percentage probably covers that, but it is worth confirming. I also need to update the comments that describe the old double counting.

Tests should cover several contracts. One with only a transfer should count the transfer once in month 1 and nothing in later months. One where a scheduled agreement comes before a single one should still apply the single amount. One where a transfer is the first agreement should not count it under the single percentage.